When one scenario camera hands over to another with a fade, the outgoing camera's audio volume is supposed to dip as the screen darkens, and the incoming camera's audio should be at full volume once the fade clears. Today that volume doesn't reliably track the fade or settle at the ends. The volume should follow the fade throughout and land exactly on its final value, so sound and picture stay together.

CameraScenario2 sets an mAnimateVolume flag around its fade coroutines. It clears the flag once fadeAnim finishes. Nothing ties Audio.volume to the "iTween Camera Fade" GUITexture's alpha each frame, and nothing pins the volume when the fade ends. So the volume depends on whatever last wrote it. I'll add a per-frame step in Update: while mAnimateVolume is set and that texture exists, set volume to 1 minus the alpha. After the fade-in I set volume to exactly 1, and after the fade-out to 0, so no leftover value survives the last frame.

The scenario test in this file should pin both behaviours. At the mid-transition point, where alpha is already asserted between 0.4 and 0.6, the listener's volume should be within 0.05 of 1 minus alpha. After the later wait, when alpha reads 0, the emitter's volume should equal exactly 1.